Saving the watchlist loses information. Each saved entry keeps only the hex code, last callsign and aircraft type. An entry that was loaded with a database flag and a registration comes back without them after the next save and restart. Saved watchlists should keep all five pieces of information across a save and reload.

Separately, an aircraft in an emergency should keep its emergency colour on the map icon. Right now its normal colouring replaces it.

Both fixes need tests that pin down the saved format and the icon colour.

Today `WatchlististToText` writes `FavIcao`, `LastCallsign` and `AcType` for each entry, separated by commas and ending with '|'. A hex code added by hand therefore saves as "a00003,,|", and one added from a hovered aircraft saves as "a00001,SWA100,|". `AcDbFlag` and `Registration` live on `WatchListAc` but are never written. So if a stored string carries a flag and registration, `LoadFavoriteAC` followed by a save writes them away.

I will append the flag and registration as a fourth and fifth field rather than reorder anything. Existing three-field strings keep their prefix, and that is probably what lets older saves still load. Whether `LoadFavoriteAC` already reads all five fields, and tolerates the older three-field form, still needs a look. The round-trip test depends on it. After the change, empty fields show up as runs of commas. A hand-added hex becomes "a00003,,,,|" and a hovered one becomes "a00001,SWA100,,,|". Every exact-string assertion on the watchlist has to move to the new shape, including the ones that re-star an entry and the one checked after a restart.

For the round trip, I will set `playerSettings.favoritesAircraftListString` directly to "a00004,LADD44,PC12,8,N44PC|". Then I call `DataController.LoadFavoriteAC`, save through `AUXSavePlayerFavpritesButtonPress`, restart, and expect the identical string back. That pins down that the flag and registration survive load, save and reload. It is not just a check that the writer emits five fields.

The emergency colour is a separate bug in `TrafficCubeColorizer.UpdateIconColor`. When `emergency` is not "None", it sets the octagons and `iconSprite` to `colorEmer` and then does `yield return`. That only suspends the coroutine. On resumption it falls through to the db-flag colouring, which repaints `iconSprite`. Ending the coroutine there keeps the emergency colour. The existing emergency test already builds an aircraft a00001 in a "General" emergency. I will add an assertion that its `TrafficCube.iconSprite.color` after two refreshes is `Color.red`. That probably matches `colorEmer`, which I should confirm. Asserting after the second refresh matters, because a single frame could pass before the overwrite happens.

Other fixes are going in alongside in other files. These are the search box longitude span, an early exit on a deserialization error, stopping location services on failure, and the daily-processing completion check. They are covered elsewhere. This file only needs the watchlist format updates, the round-trip case and the emergency icon colour check.